The reflection-based proxy classes for constraint and field metadata, along with the other proxy files, wrap every remote getter and method call the same way. The value is stored in a local such as `result`, `temp_prop` or `cachedReturnValue`, and that local is returned on the next line. Across dozens of members this adds clutter and makes the proxies harder to scan and review. I'd like each of these members to return the reflected value directly. Every type, every cast and every behaviour, including exceptions, must stay exactly as it is.

Every proxy member in this file has the same shape. It checks whether a cached MemberInfo field such as `__vstaCacheItem7`, `__vstaCacheFields0` or `__vstaCacheExists6` is set, and if not it looks it up on `remoteType` with GetProperty or GetMethod. It then calls GetValue or Invoke on the cached member, casts the object it gets back to the declared return type, assigns that to a local named `result`, and returns the local. The local adds nothing. It is never inspected, never logged and never reused before the return.

There is no functional defect here. The need is readability and consistency. These are long one-line expressions, and the extra declaration repeats the full type name, for example `System.Collections.Generic.IEnumerator<Zendelor.AddIn.AddInManager.ConstraintInfo>`, on a line of its own. Across the constraint-list, constraint-info and field-list proxies that is a lot of noise. The same pattern shows up in the sibling proxy files under `Zendelor.AddIn.AddInManager`. It also appears in the `Zendelor.AddIn` file that uses `temp_prop` and `cachedReturnValue`, so I want all of them to end up with one shape.

I'll fold each assignment into the return statement and keep the cast expression character for character: the same PropertyInfo or MethodInfo cast, the same cache field, and the same `paramArray` or `invokeAttr0` argument. I won't refactor further, for example by pulling out a generic helper that takes the cache field and a delegate. The file already writes each member out separately with its own cache field and its own lookup arguments. A helper would change how the code reads and would carry more risk than this cleanup warrants. The lazy-initialisation blocks stay as they are, and so do the comments about TargetInvocationException wrapping and unboxing. Those comments still describe the single remaining expression correctly.

I need to check the edge cases carefully, because the casts are where the behaviour lives. Unboxing to `bool`, `int` or `EConstraintType` still throws when the remote call returns null. The comments describe that as a NullReferenceException, and folding the expression keeps the same cast, so that stays unchanged. Reference casts to `FieldInfoList`, `ConstraintInfo`, `FieldInfo`, `string` and the enumerator interfaces still pass null through and still fail on a type mismatch. Evaluation order is the same: the lookup happens first, then the GetValue or Invoke, then the cast, then the return. The local was the last step, so removing it changes nothing about when exceptions surface. Each indexer keeps its own cache field, and the two `Item` overloads, the int indexer and the string indexer, stay distinct.

Beyond this file, the sibling proxy files need the same treatment, including the `PreviousHandlerResult`, `Item` and `Count` getters that use differently named locals. Setters and void methods don't follow this pattern and need nothing. I should also look for other generated-style proxies that still use the store-then-return form. A partial cleanup would leave the codebase inconsistent again.

A test should pin down that behaviour is identical. Reading the properties returns the remote values. The int and string `Item` overloads resolve to their own members. `Exists` returns the remote boolean. Both GetEnumerator forms yield the remote enumerators. For the value-typed members, a null return from the remote side still throws. An exception raised inside the remote getter should still reach the caller wrapped in TargetInvocationException.